Real-money currency purchases sometimes reach analytics one cent short. A 1.99 purchase, for example, can be logged as 198 hundredths instead of 199. Revenue figures in the analytics dashboard should match what players actually paid. The price sent for a purchase should be the exact number of hundredths, with no drift from float arithmetic.

For Shop_CurrencyPurchased, the code converts m_data[2] to a float, multiplies by 100 and casts the result straight to ulong before passing it to Bedrock.AnalyticsLogRealPurchase. The existing comment already admits the problem: the cast truncates. Because 1.99 has no exact float representation, the product can come out as something like 198.99, and truncation then yields 198. So the cast itself is the cause, and the comment is describing a bug rather than a rule.

The fix is to round to the nearest integer before the cast, using Mathf.RoundToInt. The value is whole hundredths and should never legitimately hold a fractional part, so nearest is the correct choice. Rounding up would be wrong, because it would turn an exact 199.0000x into 200. Converting through decimal would also work, but it is heavier than needed here. RoundToInt returns an int, which caps prices at int range, but real purchase prices are far below that. A negative price would wrap when cast to ulong, just as before. The comment needs rewriting to say the product is rounded. A test should check that inputs such as "1.99", "0.99" and "4.99" log 199, 99 and 499.